SSH shell entries have no settings page in the entry settings window, so users cannot view or edit an SSH shell connection's host, gateway or proxy there. The window should offer an SSH shell page whose saving writes those values back into the entry.

The settings window picks its page through SettingsView.Create, which probably finds an editor class by its EditorForTypeDescriptor attribute for the entry's descriptor. Nothing is registered for NativeSshShellConnectionTypeDescriptor, so an SSH shell entry gets no ISettingPage. I am adding a notebook view, SshShellConnectionSettingsView, with general, gateway and proxy tabs that share a base class. It is tagged with that descriptor and implements ISettingPage. Save asks each tab in turn and stops at the first tab that refuses. I use the existing attribute lookup so the factory needs no special case.

The test builds an SSHShell Connection with Terminal.Host set to "h1" and creates the page through the factory, not the constructor, so it also covers registration. It then clears the host, calls Save, and expects true and "h1" back. That shows the general tab holds the value it loaded and writes it into the entry. GTK and the display must be initialised first, the way the layout tests do it.